The contact history window has two faults. If I load a contact, then type a different callsign into the callsign box without looking it up, Edit and Save write my changes to whatever callsign is in the box, not to the contact I loaded. That can silently overwrite someone else's record. Also, when history messages arrive, new rows go in at the top of the grid, but the emoji and abbreviation treatment seems to land on the wrong row, so fresh messages show up plain. Saving should always target the loaded contact, and every new message should get its emojis.

The history window, Form15, is opened for a callsign and fills its fields through load_contact_details. The callsign text box stays editable afterwards. Edit and Save (button_edit_Click, button_save_Click) probably read the callsign straight from textbox_ch_callsign when they write to the database. That is why a callsign typed without a lookup redirects the write. I want those handlers to use the callsign that was actually loaded, kept from load_contact_details, and not the current text. The other choice, making Save do a fresh lookup of the typed callsign first, would replace the name the user just edited, so that is worse.

For the message grid, write_dg_ch_data_stream_log inserts each new row at index 0. The emoji pass after the insert probably targets a fixed or stale row index, so only one row is decorated or the wrong one is. It should act on the row that was just inserted. I still need to check the handler to see exactly how it picks the row before I change it.

The test has to cover both faults in one run. I write two contacts, DL2BBB "Anna" and DL3CCC "Carl", open the window on DL2BBB and load it. Then I type DL3CCC into the callsign box, press Edit, change the name to "Anna B" and Save. After the window closes, get_contact_details must show "Anna B" for DL2BBB and still "Carl" for DL3CCC. For the grid, I write "TU!" then "FB!". The newest row, index 0, must start with the emoji for code point 0x1F44C, and row 1 must start with "THANK YOU! ". That shows both rows were handled and the top-insert order holds. The handlers and the grid are private, so the test reaches them by reflection.